Starting a Notion import twice in quick succession, for example by clicking again while the export is still being read or the options dialog is open, can launch two overlapping imports. A second request should be ignored from the moment the first one begins, and cancelling or choosing a non-Notion file must not block later imports.

RunNotionImport returns early if _notionImportRunning is already set, but nothing sets it at the top of the method. The flag only matters once it is set, probably later in the flow. Before that point, the method builds a NotionPlan, probably with an await, and then shows the options dialog. In that window a second call passes the guard and runs its own import. So I set the flag right after the check, before the first await, which closes the gap without needing a lock, since this all runs on the UI thread.

Because the flag is now set early, every early exit has to clear it. That covers the "not an export" message path (plan is null, or not Notion with pages plus databases at or below zero) and the cancelled AskNotionOptions path. I also update the comment there, since the flag is now state that has to be undone. Still to check: the plan-building code between the declaration and the check may have its own early return or catch, and the later code probably sets or clears the flag itself, perhaps in a finally. Both need a look so the flag is never left stuck at true. A test should check that a second call during an open dialog does nothing, and that imports work again after a cancel or a non-export path.